The status bar's time pane has no test. Nothing checks what text appears when a time is set on it: the date order, the clock part, or the UTC suffix. A regression in that display would go unnoticed, so we want a test that pins the exact output.

The existing test in this area only checks that khz stores a "dd/MM/yyyy" format string in a date object at offset 96. Nothing exercises the path where a time value ends up as visible text in a status bar pane. I plan to extend the same test. It will build a status bar with kgl on a 168-byte block and attach a window to it with id 59393 using AttachNewWindow. It will then pass a CTime to kgo and read back the text of the window whose handle sits at offset 32 of the bar, using GetWindowRecord. Going through the recorded window text tests what the user actually sees, not some internal field.

For the value I pick an m_time that falls exactly at midnight UTC on 13/12/2026. A day above 12 makes a day/month swap visible. Midnight pins the zero-padded "00:00:00". The expected string "13/12/2026 00:00:00 UTC" also fixes the suffix. Whether kgo reads the format that khz set earlier, or formats on its own, still needs a look, so the test asserts only the final text.